In the customer type generator, the random adjustment applied to the ratio of sellable items carries an unclear local name that says nothing about its purpose. Readers have to work out what it does. Give it a name that describes its role, so the probability logic reads plainly.

In GenerateCustomerType, when ratioOfSellableItemsInInventory is nonzero, a local float is set to .05f times Random.Range(-4, 5) and added to the ratio. With Unity's integer Random.Range the upper bound is exclusive, so the offset runs from -0.20 to +0.20 in steps of 0.05. The adjusted ratio, capped by Mathf.Min against MAXIMUM_BUYER_PROBABILITY, then goes to Utils.ProbabilityCheck. The local is called sellersLaser, which is unclear and does not describe an offset on a ratio. Calling it ratioVariation says what it is.

This is a rename only. The local is scoped to the if block, so no other code refers to it. The arithmetic, the zero-ratio guard, the Random.Range bounds and the probability cap all stay the same. Behaviour does not change, so no new test is needed. Existing tests that cover customer type selection should still pass.